The pile structural-capacity code in MOD_PileSettlementAnalysis refers to shared project state by bare name: the 3D project's rounding and force-unit settings, the helical anchors, the non-helical sections, and the tieback type. These bare names break or turn ambiguous as soon as another module in the project declares a member with the same name. The report output has to stay exactly the same: the same labels, the same rounded values and the same unit strings. The point is that these names keep resolving to the right owner no matter what other modules declare.

In this part of the module, structural capacity is written to the MyXL report. Every rounding call except the one on myVal uses Project3D.GeneralInfo.RoundF, and every unit label except the code-based STR.1 one is built from Project3D.GeneralInfo.UnitF. The code-based branch shows only a rounding digit there and takes its unit from DS.ProjectInfo.UnitF. The other branch computes RES.PallSTR as the smaller of Qshaft times the design factor and QuT times the factor times 0.5/0.6. It reports Qshaft and QuT, then the two candidate capacities, then their minimum. All of these calls reach Project3D without saying which module owns it.

The trouble is name resolution. VB resolves a bare identifier inside a module by looking at the enclosing scopes and the imported modules. If any other standard module, or a partial piece of this one, exposes a member named Project3D, the references either become ambiguous or quietly bind to the wrong one. The companion pieces of MOD_PileSettlementAnalysis show the same pattern for HelicalAnchors, NonHelicalSections, Y_SurfaceGeneral and Tieback. The fix is the same in each case: qualify the name with its owner, which is ModMain, MOD_Tiebacks or MOD_3D_Project.

In this file I will write MOD_3D_Project.Project3D.GeneralInfo in every place where RoundF or UnitF is read. I also considered adding a local variable that caches GeneralInfo, or a module-level alias. A local would cut the repetition, but it would reshape each method and would not match how the sibling files handle the same problem. Full qualification is mechanical and keeps every expression the same except for the name prefix. That makes it easy to review next to the other partial files, which get exactly the same treatment.

I will leave the arithmetic alone. The Math.Min formula, the 0.833 label text, the rounding of myVal to 3 digits, and the DS.ProjectInfo.UnitF unit on the STR.1 line stay exactly as they are. DS.ProjectInfo is reached through a parameter, so it was never ambiguous. The CStr wrappers stay as well. The sibling file passes Math.Round results without CStr, but that is not my concern here. The ByRef RES arrays and the call to CalculateCapacityDueToCorrosion are unaffected.

Other bare references to shared module members in the rest of the project probably need the same treatment. CPTlogs and the settlement and CPT helper files are already being qualified alongside this one. It is still worth searching for leftover unqualified Project3D, NonHelicalSections or HelicalAnchors uses in any partial piece of MOD_PileSettlementAnalysis. A single missed one would keep the ambiguity error alive or leave a binding that is silently wrong. I also need to check that MOD_3D_Project really is the module that declares Project3D, and that the qualified path compiles from this module.

For verification, the most useful check is a regression comparison of the report output for a non-code-based pile case. Given fixed Qshaft, QuT and design factor values, the DES.CAP.STR.1, DES.CAP.STR.2 and DES.CAP.STR lines should show the same rounded numbers with the same RoundF digits. The unit suffixes should also match what is produced now. RES.PallSTR and RES.PultSTR should be numerically unchanged, and so should the code-based path's PallSTR and PallSTRtension. Beyond that, the project should build cleanly with no ambiguous-name diagnostics in this module.